On the instrument, the date box in system-date mode opens on today's date, but pressing OK does not set the clock. The time box behaves the same way, and SYSTem:DATE and SYSTem:TIME fail with Function_Not_Support. Users need to be able to set the instrument's date and time from both the boxes and SCPI. Setting the date should keep the current time of day, and setting the time should keep the date. The machine's own clock should not be touched.

Today DateEditForm accepts an isSystemDate flag and uses it only to start from today. The constructor does not store it, and confirming does nothing with the chosen date. Its doc comment says setting the clock has to wait for a clock setter in the framework replacement. That setter now exists as SystemClock.Set. It moves the program's clock, the one DateTimeEx.Now reports, and not the operating system's. So I keep the flag in a readonly field and override OnConfirm. When the flag is set, OnConfirm calls SystemClock.Set with CurrentDate plus DateTimeEx.Now's time of day. It then returns true so the box closes.

I take the time of day from DateTimeEx.Now and not DateTime.Now. Once the program clock has an offset, the two can differ. When the flag is false the box is only a picker, and nothing should change. TimeEditForm needs the mirror of this: keep today's date and set the hour, minute and second. Its starting value and the SCPI date and time getters should read DateTimeEx.Now too. The SCPI setters should range-check their arguments, limiting the day to DaysInMonth. A test should confirm the date and then the time, and check that DateTimeEx.Now moves while DateTime.Now does not. It must reset the clock in a finally block.